In the pre-battle deployment screen, dragging a troop to a new spot does nothing useful. Each side's troops are laid out in a fixed column, one every other row, and a drop never changes where a troop stands. Players should be able to rearrange their army before a fight. A troop dropped on a free slot in its own side's formation should move there. A drop onto a slot in the opponent's formation must be ignored so the troop stays where it was. This needs to work in the in-memory test setup as well, with a test to cover it.

Right now the deployment view only records placements. `Show` stores the two teams and the validator and turns on the image. `CreateTroopsFor` gives each troop a `BattleTroopPlacementDefinition` in column 0 for the attacker, or column `DEFAULT_MAP_SIZE.x - 1` for the defender, at row `index * 2`. Nothing on that path takes a drop, so no troop can ever leave its starting position. That is the gap.

I plan to have the view own a deployment UI controller, created through an injected factory. The view will register one spawnpoint per formation slot for each side and one troop per team member. Spawnpoint and troop ids will follow one scheme: side index times a fixed stride plus the slot or troop index. The number of slots per side will be half the default map height. Each troop's starting placement will come from the same slot-position helper that the spawnpoints use, so a troop starts exactly on a registered slot. I want to route drops through the controller's spawnpoint-changed callback rather than edit placements directly in a new input handler. That keeps validation, meaning which side's slots a troop may use, in the controller's validators, next to the real UI.

The controller's lifetime needs care. `Show` can run more than once, so it has to dispose any earlier controller before creating a new one. `Hide` disposes it and clears the reference. `Update` and `ClearTroops` have to be passed through to it. Every call must handle a null controller, because `ClearTroops` can run before `Show`. The in-memory factory has to expose the last controller it made, and that controller needs a `Drop` that tests can call.

The test starts an attack and reads the attacker's first placement, which should be (0, 0). It then drops attacker troop 0 onto spawnpoint 104, the defender's slot 4, and checks that the troop has not moved. Next it drops the troop onto spawnpoint 4, the attacker's own slot 4, and expects (0, 8). The test also registers the battle-prep tutorial entry in the tutorial manifest. Probably the pre-battle flow needs that entry in order to reach the deployment step.